The structure viewer's bonds, shared by the geometry readouts, currently depend on whatever cutoff the bond-geometry routine assumes by default, so it is unclear when two atoms count as bonded. I want a plain, stated rule: two atoms are bonded when their distance is within 1.2 times the sum of their covalent radii. The geometry code also needs to build again against the reworked crystallography and polyhedra library, with the drawn bonds and rigid-body readouts unchanged.

Today StructureGeometry builds one site per occupant, passing the element, atomic number, Cartesian images, `true` and a trailing `null`. It then calls `BondGeometryMethods.Compute` with only the bond-valence table, the sites, the metric and the records list, so the distance limit is implicit. When it sorts the records into edges, it copies the first `AtomRef` and zeroes `Ta`, `Tb` and `Tc` on that copy so every edge starts in the origin cell. The rigid-body readout hands `current` straight to `ConvexHull3D.Build`. The library is probably changing under all of this. The site constructor seems to lose its last parameter. `Compute` seems to want an explicit exclusion collection and a radius factor. `AtomRef` looks immutable now, and `Build` seems to need a materialised array or list.

My plan is to pass an empty exclusion collection and 1.2, with a comment giving the covalent-radii rule, so the cutoff lives at the call site and not in a default someone could change. I'll rebuild the origin-cell copy with a `with` expression. It keeps every other field of the atom, so the seen-set key and the "kept once" rule work as before. `current` gets spread into a collection expression for `Build`. `Classify`, which counts vertices and faces, is untouched. Other callers of `Compute` and of the site constructor probably need the same update. A test should load a simple ionic cell such as rock salt and check two things. The nearest cation–anion contacts must appear as bonds and the next shell must not. Each bond must also appear only once, whichever cell it was found from.